When a queued popup, such as the spin reward, is about to appear and the player opens the shop, box or collection screen during its short delay, the popup never shows, even after that screen closes. It should appear once that screen closes, and the game should pause as usual, so rewards are not silently lost.

In the main scene's ShowOrderlyWindow, a run marks the head popup in currShowOrderlyWnd and then waits 0.05 s. It shows the popup only if that popup is still windowList[0] and HasButtonTrigWindowShow() is false. Otherwise it just yields, and the popup stays queued for the next ClearCurrWindow. But the run never releases its mark. The shop's close probably restarts the queue through ClearCurrWindow, and that new run most likely still sees currShowOrderlyWnd set and bails, which leaves the popup stuck. The same hole exists when a front insert changes the head.

So on the abort path I clear currShowOrderlyWnd, but only when it still points at this run's wnd, so I don't clobber a mark another run set. If no button-triggered screen is open (the head simply changed), I start a new ShowOrderlyWindow at once. If the shop or a similar screen is open, I don't restart, because a new run would just hit the same abort; that screen's close calls ClearCurrWindow, which starts the run. The test should queue a spin item, open the shop within the delay, check the spin popup is hidden, close the shop, and then check after a few frames that the turnplate shows, the game is paused, and no errors occur.